In saved configuration files, the system-info element labels the Save value with the TOT-alarm attribute name and the TOT-alarm value with the Save name. Anyone inspecting or hand-editing the file sees the two settings swapped. Each value should appear under its own name, and existing files should still load correctly. Also, when a read fails partway, the file reader is left open instead of being released.

In write, the system-info attributes come from nodeOfSystemInfo[0]. ToT goes under index 4, Save under index 5 and TOTAlarm under index 6. The names at 5 and 6 are probably in the opposite order to those values, so Save ends up under the TOT-alarm name and the reverse. The read side maps attributes by position, not by name, which is why this never broke loading: Save and TOTAlarm still land in slots 3 to 5. Reordering the WriteAttributeString calls would fix the labels but shift the positions read depends on. So I keep the write order and swap only the name indices: Save under index 6, TOTAlarm under index 5. Older files with the wrong labels still load, because read ignores names, and I'll update the comment to say this.

In read, xReader is declared inside the try, so the catch cannot reach it. A malformed file returns false with the reader still open, probably still holding the file. I'll declare it before the try as null and close it in the catch when it is not null. I haven't checked whether the success path closes it; that needs a look. Tests should round-trip distinct Save and TOTAlarm values, check which attribute name each sits under, and confirm a failed read releases the file.